The Arizona form screens are inconsistent with each other. They sit in a shared, non-Arizona namespace, and each refers to the shared context-menu builder, the Yes/No warning-button choice and the help handler by a different older name. The Arizona Schedule A NR screen is one of them. The goal is for every Arizona screen to live in the Arizona namespace and use the same current names for these shared pieces. The user-facing behaviour must not change: the same context menu, the same save button, and the same Yes/No confirmations on delete and on override cancel.

Right now the Schedule A NR screen is declared in NorsaVo.ZentaNex.DorreNex. After InitializeControl, its constructor builds an OLTFedContextMenu, takes the ContextMenuStrip from GenerateContextMenu, and looks up menu items by key to wire them. Reset goes to OLTResetScreen_ContextMenu, delete to OLTDeleteScreen_ContextMenu, help to OLTProcess_ContextMenu and scratch pad to OLTScratchpad_ContextMenu. It also adds the save button from GenerateSaveButton into gbxAZSchANRInputs. The delete-screen handler and the cancel-override path both open talsaNorNew with OLTWarningButtonType.YesNo, then read BraneNo.gblnWarningConfirmInd.

The sibling Arizona screens each do the same things under different names. One builds the menu with ZenneVio. The Schedule A PY screen passes JALVOTIXMessageButtons.YesNo, and the Schedule A screen passes JALVOTIXWrngBtn.JALVOTIXYesNo. That makes at least three spellings for one Yes/No choice, and two builder types for one menu. I want one set of names across all of them: JALVOTIXFedContextMenu for the builder, JALVOTIXWarningButtons.YesNo for the dialog, and JALVOTIXProcess_ContextMenu for help. The builder probably comes from NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, so each screen needs that using directive. I considered keeping the old names alive as aliases or wrappers, but that would keep the spread going rather than settle it.

Moving the namespace to NorsaVo.ZentaNex.AZ has knock-on effects. If this class is partial, its designer half has to move too, or the two halves become separate types. Anything that refers to the screen by its fully qualified DorreNex name, such as a screen factory or navigation lookup, still needs a look. I also need to confirm that JALVOTIXProcess_ContextMenu exists as a method this class can reach, whether on FenlaDex or locally. If the old OLTProcess_ContextMenu is defined in this file, that definition gets renamed with the wiring.

The other handlers keep their OLT names in this screen for now. That includes OLTDeleteScreen_ContextMenu, which is defined locally. The dialog title "OLT Confirmation" and the message texts also stay as they are. Only the button-type argument changes, so the confirmation flow through gblnWarningConfirmInd is untouched.

For checking, the project has to build with every Arizona screen in the new namespace. Then, on this screen, the context menu must still contain the reset, delete, help and scratch-pad items, since a missing key would make the item lookup return null and the handler subscription throw. The save button must still appear in the input group. The delete confirmation must show Yes/No, and answering Yes must clear the Schedule A NR data. Cancelling an override must show the same Yes/No prompt and remove the override only on Yes. Help should open as it did before.